The Amplitude dashboard client always talks to a fixed API address that is written into the code, so a deployment cannot send it to a different host, such as a proxy or a test server, without recompiling. The address should be configurable from a setting and keep today's value as the default. The client also has to build against the newer RestSharp, whose HTTP method names have changed casing.

Right now `DashboardClient` builds its `RestClient` in the constructor from a literal Amplitude URL. `SearchUser` and `GetUserActivity` both issue requests relative to that URL, so changing the host means editing the source. I want a public static `BaseUrl` property with a setter whose default is the current literal, and the constructor will read it. That matches what I'm doing in `SlackNotification`, where `BaseUrl` gains a setter, so both clients are configured the same way, and startup code can assign it from a setting. I'm keeping it static rather than adding a constructor parameter. That avoids touching every caller and fits the existing static pattern. The catch is that it's read only when the client is constructed: a `DashboardClient` built before the setting is applied keeps the old address. Configuration therefore has to run before any client is created, and I should probably check where these clients are first constructed.

The same upgrade renames `Method.GET` to `Method.Get`, and other clients need `Method.Post` as well, so I'm updating those call sites. The other files also touch logging references, and the remaining callers still need a look. A test should pin down that the default still points at Amplitude's API, and that a `DashboardClient` created after `BaseUrl` is overridden uses the new address.